The spell constructors use inconsistent parameter names for the same concepts: baseManaCost and dmgDices in some, manaCost and dice or baseDiceHealing in others. Anyone reading or calling them across spell classes must keep re-mapping names. A single consistent naming across the spell constructors is wanted.

FrostNovaSpell's constructor takes baseManaCost and dmgDices and passes them straight to the OffensiveSpell base. So does every bolt spell: FrostBolt, AcidBolt, ShatteringBolt, LightningBolt, HolyBolt and DimensionalShatter. HPRegeneration already uses manaCost but calls its dice baseDiceHealing. The naming drifts from class to class for no behavioural reason. I'll settle on manaCost and dice everywhere. FireBallSpell gets spreadArea and spreadAreaDiceMultiplier, and GiveArmorRatingSpell gets baseTTL, modifierId, buffId and amountOfArmorRating. Only the parameters change. The private fields such as aroundDmgPercentage, radius and itemBaseTTL keep their names, so the explicit this. assignments stay correct.

Renaming positional parameters does not change behaviour. The risk is any call site that uses named arguments (baseManaCost:) or reflection. Those still need a search before I rename. The one semantic change is in WithSpecialFXSpecifics: specialFXToAttach now defaults to BaseSpecialEffect.Id.NONE, so callers can leave it out. A test should confirm that the spells still build with the same cost, range, damage and dice values, and that leaving out specialFXToAttach yields NONE.